In the WebRemote request parser, the local variable that holds the part of the request target before the '?' is named `query`, even though that part is the path and the query string goes elsewhere. The name misleads readers and should match what the variable holds.

The parser splits the request line on spaces and takes `parts[1]` as the target. It starts a local called `query` equal to the whole target. If there is a '?', it narrows `query` to the text before the first '?' and puts the rest in `qs`. `qs` is then split on '&' into the dictionary `q`. So the variable named `query` ends up as the path. It is passed to the `Request` constructor next to `q`, the real query parameters. Reading `new Request(parts[0], query, q, h)`, it is easy to think the second argument is query data.

Renaming the local to `path` fixes this without changing behaviour. The value is the same whether a '?' is present or not, so a target with no '?' still passes through whole as the path. The rename stays inside this method, and the constructor call changes only in the name it passes. Existing tests should keep passing. A useful test would check that "/a?b=1" gives path "/a" and one parameter b=1.